When the Nameless boss dies, its death sequence can run twice. Two separate code paths react to the dead state, so the death effect, soul drop and removal can each happen twice. Death should be processed exactly once, whichever path notices it first.

Right now two coroutines both act on enemyAttributes.IsDead. One is CheckDeath. The other is the hurt coroutine that waits for the "Base Layer.hardhurt" animation state. Each one waits deathEffectWait, calls UseDeathEffect and starts DropSoulsNDie. The existing comment says StartDead routes through the hurt coroutine, so on a killing blow both paths can see IsDead as true. Because each path yields before doing its work, nothing stops the second from running the whole sequence again.

I'll add a per-instance bool, deathHandled, and have each path check it and set it before it yields for deathEffectWait. The first path to notice the death claims it, and the other skips. The flag has to be set before the yield, not after, or the same race comes back during the wait. I'll also rewrite the comment to say "either, whichever first". A test should kill the boss through the hard-hurt route and confirm that UseDeathEffect and DropSoulsNDie each run only once.